The analyzer code has naming and style noise: locals escaped with an @ prefix when they need not be, vague or misleading names, and temporaries that are assigned only to be returned. Clean these up in the DDD member parser and related code actions so it reads clearly, without changing behaviour.

In this parser method the enclosing class is held in a local named @class. That escaped keyword is legal but awkward to read. The matching members are then gathered into a local called properties, and the method returns it on the next line. The name properties is also misleading, since TMember is generic and the result need not be properties. I will rename the local to classDeclaration and return the query directly. The null check and the empty result stay as they are. So does the DescendantNodes/OfType/IsDesiredNode filter, which still includes members of nested classes. Behaviour is unchanged, including the lazy evaluation of the query.

The same pass covers the sibling files. In one, @arguments drops its escape. In others, vague names such as declType, paramName, typeSyntax and createMethod get clearer ones, and return-a-temporary patterns collapse. Existing analyzer tests should keep passing unchanged. No new test is needed beyond confirming they still pass.